The multiplier-factor window's code-behind uses view-model member names that are unclear and inconsistent with the rest of the app. Examples are the store slot `BlueMultiplierFactorConvTT` and methods such as `sbEventbus`, `sbLoadData` and `sbSetTerminalObj`. Other windows use readable, uniform names like `SetView`. The window should read the same way as its siblings so it is easier to maintain, with no change in behaviour.

Right now the window creates a BluMultiplierFactorViewModel if needed. It stores it in NorenStores under `BlueMultiplierFactorConvTT`, sets it as DataContext, and wires the view through `sbEventbus(this)`. In OnShowWindow it calls `sbLoadData()` before checking the arguments, so loading still happens when there is no owner data. It then calls the overloaded `sbSetTerminalObj` for either a BluUploadWin owner or a BasketOrderWindow owner, with the matching collection types. The names give no clue to their purpose. The rest of the codebase is also moving NorenStores members to camelCase view-model names, for example `bluOrderEntryViewModel`, `spotRatesViewModel` and `triggerOrderBookViewModel`, all using `SetView`. So this window needs to follow the same pattern.

I'll rename the store slot to `bluMultiplierFactorViewModel` and call `SetView(this)` like the other windows do. I'll rename `sbLoadData` to `LoadSettings`. I'll split the overloaded `sbSetTerminalObj` into `SetBluUploadWindow` and `SetBasketOrderWindow`, because explicit names read better at the call sites than overload resolution on the cast types. The order of calls stays as it is, including loading before the argument check. The view model class and the NorenStores declaration need matching renames, and any other place that reads the old slot or calls the old methods, possibly the upload or basket windows, needs a look. There is no behaviour change, so the build compiling is the main check. A smoke test should confirm the factor window still fills its data for both owner types and also opens with no owner data.